The controller methods that turn family-member code values into display text are cluttered with explicit `(object)` casts on the results of `DataSource.ExecuteScalar`. The same redundant casts, and casts of `form.Ctx` to the NVelocity context type, appear across other controllers. These casts add noise, obscure the real logic, and suggest a type mismatch that does not exist. The goal is to remove these redundant casts throughout the codebase so the code reads plainly, without changing what any lookup returns or what any template receives.

In both lookup methods, the code builds a `select dmcpt from {0} where dmcod='{1}'` query against GB4762, GB4761 and, in the first method, ZB56. It stores each `ExecuteScalar` result in an `object` local and converts it to a string only when it is not null. Every one of those calls is wrapped in `(object)`. The target variable is already typed `object`, and `ExecuteScalar` probably already returns `object`, so the cast can only be a no-op upcast. It does not change which value ends up in `zzmmValue`, `chenghweiValue` or `suiqianValue`.

I'm dropping the cast rather than switching to something like `var` or a typed helper. I want this to be a purely mechanical cleanup that keeps the declared `object` locals and the existing null checks exactly as they are. The fallbacks stay the same: an empty string for the political-status and accompanying fields, and `jtcyInfo.chengwei` in the second method when the lookup yields null. A DBNull result still goes through `ToString()` just as before. I'm not touching that handling here.

The same pattern appears elsewhere, so I'm sweeping it across the project in the same spirit. Scalar results are used directly with `.ToString()` or string concatenation, where `+ "说明"` and `+ ""` behave the same without the cast. `((AbstractContext)form.Ctx).Put/Get` becomes `form.Ctx.Put/Get`. That assumes `form.Ctx`'s declared type already exposes `Put` and `Get`, which I still need to confirm by building every affected project. There are no behavioral tests to write for a cast removal. The check is that everything compiles and that a code-to-text lookup returns the same display strings as before, for both a matching code and a missing one.